With IVA ray tracing turned on, mesh vertex and index buffers come from the ray tracing allocator, but acceleration structure builds and shader access cannot use them as build input. Growing a mesh also copies the wrong number of bytes from its old buffers. Both should work correctly.

When `GameSettings.Current.Graphics.IVARayTracing` is set, `currentAllocator` is replaced with a `RaytraceAllocator` on `renderer.Device`, and the vertex and index buffers are created from it. Nothing else changes in that branch, so the buffers get no usage flags that an acceleration structure build or a shader device-address lookup needs. I will set `extraUsage` inside the same branch to `AccelerationStructureBuildInputReadOnlyKHR`, `ShaderDeviceAddress` and `StorageBuffer`. That way only ray-traced meshes pay for the extra usage, and the normal path keeps its flags. This probably needs the single-line `if` turned into a block. I still need to check that `extraUsage` is declared with a neutral default and is OR'd into both `CreateInfo` usages.

In the resize path, `CopyBuffer` copies `VertexAllocation.BufferSize` and `IndexAllocation.BufferSize`. Those are the sizes of the new, presumably larger, buffers, so the copy reads past the end of the old source buffers. The size should come from `oldVertexBuffer` and `oldIndexBuffer`. A test should grow a mesh and check that the old contents survive without validation errors, and that ray-traced buffers report the extra usage flags.